Depreciation after a partial disposal should work from an asset's quantity as a decimal value. Today the quantity is a different numeric type that the code converts when it prorates. The remaining value should be split in proportion to the exact quantity, with no truncation.

When some units of an asset are disposed of and others remain, the code takes VCN plus DotAmort for the current row. It divides that by myBien.Quantite, which it first casts to decimal, and multiplies by the units left (Quantite minus cession_mois). It then spreads the result over the remaining rows. The explicit cast tells me Quantite is not a decimal today. I am probably changing it to decimal on the asset type and in the code that loads and saves it. Once it is a decimal, the cast does nothing and only hides the type. Here I just drop it rather than keep a cast that suggests a conversion.

The guard Quantite minus cession_mois greater than 0 stays as it is, and so does the split by objAmortSetBase.Count minus nn2. I still need to check the type of cession_mois and any other place that reads Quantite as an integer. A test should pin down two cases. A fractional quantity with a partial disposal should give a remaining value in exact proportion. A whole-number quantity should give the same result as before.